The seating-area default keyboards table keeps its own hand-written cache. It has a private lock, a dictionary, a loop that reads every row, a swap under the lock, and lazy loading on first lookup. Other table classes repeat the same pattern, so any fix to locking, reloading or invalidation has to be made in many places and can drift between them. This class should use the project's shared table-cache behaviour. Callers must see no difference: lookup by area and position returns the record or Nothing, and invalidation forces a fresh load.

Today cSeatingAreaDefaultKeyboards holds a shared m_objLock and m_colCache. Cache() opens a fresh recordset with Find(String.Empty, True) and fills a new dictionary keyed by Key(AreaNo, Position), with later rows overwriting earlier ones. It then swaps the dictionary in under the lock. RemoveCacheRec ignores its key and drops the whole dictionary. FindCache takes the lock, rebuilds if the dictionary is Nothing, and does a TryGetValue. None of this is specific to the table except the three column reads and the key. That is why I want it expressed through the generic cTableCache and not copied once more.

I'll build one shared m_objCache from four pieces: a factory returning a new cSeatingAreaDefaultKeyboards so the cache can open its own recordset, a key lambda reusing Key, a fill lambda that copies AreaNo, Position and KeyboardNo onto the record, and True. I read that flag as matching the True passed to Find in the old loop, but I'll confirm its meaning in cTableCache. After that, Cache becomes Load, RemoveCacheRec becomes Clear, and FindCache becomes Find(Key(...)). I'm deliberately not keeping a per-class SyncLock around these calls, since the point is to let the shared type own the locking.

A few details need checking against cTableCache. Find must load lazily when nothing is cached, otherwise the first lookup after startup or after Clear would return Nothing. The builder must assign by key rather than Add, so duplicate area/position rows don't throw. A missing key must still return Nothing. The whole-cache clear on RemoveCacheRec should stay the same. The listing method further down the class probably goes through FindCache and needs no change. Tests should pin down that a known area/position returns the right KeyboardNo, that an unknown pair returns Nothing, that a lookup after RemoveCacheRec sees freshly written rows, and that duplicate keys keep the last row.